In the Focas strategy code, the program-line dictionary that is pulled out of p_lstTools, or read from the broker as a fallback, sits in a local named `obj` in two places: the first-line lookup and the per-path optional-stop lookup. The name says nothing about what the variable holds, so these blocks are hard to read next to the comments that describe them. I want the local renamed to something that says it carries program-line data, with behaviour left exactly as it is.

In the first-line block, the first Dictionary<short, string> found in p_lstTools is stored in `obj`. If none is found, the code calls m_broker.ReadProgramFirstLineFromPaths(num, num2, focusWrapper), and the result is turned into a string-keyed dictionary. In the optional-stop loop, the same kind of lookup runs again for each path, and `obj` goes, possibly null, into getOptionalStopForPath together with the parsed path number and focusWrapper. The nearby comments already call this "program-line data" and "a line dictionary", so the generic name is the only thing out of step with them. I'll use `lineInfo` in both places so the two lookups read the same way.

This is a rename only. I will not pull the repeated FirstOrDefault lookup into a helper, and I will not touch the null handling. The comments record quirks that stay as they are: a dictionary taken from p_lstTools is passed through without regard to p_lstPaths, the loop passes null on to getOptionalStopForPath, and short.Parse sits inside the per-path try. Changing any of those would be a change in behaviour, not a readability fix.

Both locals are declared inside their own blocks, so each rename only reaches its own uses. There, `obj` appears four times in the first block and twice in the loop. I should check that neither scope already has a `lineInfo`, because that would shadow or clash at compile time. The comment about GetLineNumbersForPaths looking up the same type probably means that method has a similar local, which I may want to rename too for consistency, but that still needs a look. No new test is needed. Existing tests covering the first-line and optional-stop paths, both with and without a dictionary in p_lstTools, should pass unchanged.